Several local variables and fields across the app carry an "int" prefix even though they are not integers. Examples are the strings that hold the Firebase "double" and "discount" offer timestamps in MainActivity, and similar double, float and ImageSource values on other pages. The misleading prefixes make the code harder to read. They suggest numeric parsing or arithmetic where none happens, and they invite mistakes. The names should describe the actual type or purpose of each value. Behaviour must stay exactly the same.

In MainActivity, the offers check reads the "double" and "discount" children under the "Offers" reference. Each snapshot's value is turned into a string with ToString(), and an empty string is the fallback. The results are held in intResultDouble and intResultDiscount. They are logged and checked for emptiness, then parsed with DateTime.ParseExact against "yyMMddHHmmss" using the invariant culture. Nothing about them is an int. The prefix is just wrong, and a reader could reasonably expect an integer conversion somewhere.

I'll rename them to strResultDouble and strResultDiscount. That keeps the Hungarian-style convention the rest of the file uses, such as bool and dbl prefixes, rather than dropping prefixes altogether. Both variables are declared inside the same method and each is used only a few times: the log call, the IsNullOrEmpty check and the ParseExact call. So the rename is purely local and no call sites elsewhere depend on them. The log messages "Double Offer result: " and "Discount Offer result: " keep their text, so log output does not change. The same cleanup applies in the other pages. intMultiplier becomes dblMultiplier, intLength becomes beamLength, and the ImageSource arrays and fields get descriptive names. There, the private fields renamed in ActivityScence and ActivityRemote need every reference updated within their classes, and I'll check that nothing else touches them by name.

This changes no logic, so a test should pin down that behaviour is identical. For the same stored offer values, the parsed "then" timestamps and the resulting TimeSpan comparisons should be unchanged. An empty or missing node should still skip parsing. A successful build is the main guard that no reference was missed.